The daily-forecast aggregation and the bitmap and unit-formatting helpers in this utility file are hard to maintain because their names mislead. The dew-point maximum is named as if it were pressure. The list of thunderstorm (2xx) codes carries a Dutch name meaning snow showers. Wind and pressure values are held in variables named for temperature, and the loop flags and temporary lists have meaningless names. The title-band drawing also hard-codes a shift that a comment says must match the title height, and it is cluttered with casts. I want names that say what they hold and the drawing offsets tied together, with no change in behaviour.

The method that folds the forecast slots into one day keeps several accumulators whose names contradict their contents. The highest dew point is tracked in `maxdewpress` and written to `f.dewpoint`. The two booleans `loop1` and `loop2` control two different things. The first marks the first slot in the window, where the today check against `DateTime.Now.Day` happens. The second stays true until a slot with `hour >= tempInterval` fixes `maxTemp`. Further down, `sneeuwbuien` holds the codes that start with "2", which are thunderstorm codes and not snow showers. The ranked groupings are all called `alist2` or `alist`. Each of these names makes a reader doubt the logic even though the logic is fine.

I will rename each one to describe its role. `maxdewpress` becomes a dew-point name. The flags get names for the first slot in the window and for the temperature still being tracked. The 2xx list gets the Dutch word for thunderstorm, so it fits with `nevel`, `sneeuw` and `regen`. The ranking results get names that say they are ranked codes. I am keeping the Dutch naming for the code groups, because translating only one of the four would be worse than translating none. The thresholds stay exactly as they are, and so does the order of checks and the `ElementAt(0)` fallback: one 2xx code is enough, 7xx needs more than one, 6xx and 3xx/5xx need more than two. The comments already document that behaviour, including the throw when no slot fell in the window.

The same problem shows up in the formatters. The wind formatter parses into `dtemp` and rounds into `newTemp`, and the pressure formatter also uses `dtemp`. Those become wind and pressure names. The label-bitmap helper's `nnbm` and the recyclerview helper's `titleResource` get descriptive names too; the latter holds a colour value and not a resource id. `GetCurrentDayForecast` can return `new Forecast()` directly. None of this touches the parsing, the `nf` format, the half-to-even rounding or the culture choices per decimal count.

The riskier part is the casts. In the UV colouring branches, `(int)new Color(...)` is passed to `GradientDrawable.SetColor`. Dropping the cast relies on `Color` converting implicitly to the parameter type, or on an overload that takes it. The API still needs a check to confirm the call resolves to the same colour. In the title and footer `DrawText` calls, I want to remove the nested float and int casts. That only keeps behaviour if the operand types allow it. If `titleTextHeight` is an int, then `titleTextHeight / 2` becomes integer division, whereas `(float)titleTextHeight / 2` was not. Likewise, removing `(int)totalHeight` matters if `totalHeight` is a float. I need to look at those declarations and keep a float division wherever the old expression produced one, so that odd heights do not shift the text by half a pixel.

The `canvas.Translate(0, 50)` call has a comment saying the shift must equal `titleTextHeight`. The doc comment also describes the output as the view height plus 50 for the title band. Using `titleTextHeight` for the translation makes that rule hold by construction and does not depend on the literal staying in sync. It also means that if the title height ever changes, the view moves with it. I should confirm that the value is currently 50, so the output image is unchanged today.

A test should pin down behaviour before and after. For the weather code, it should use the documented example where 800, 800, 500, 500, 500 yields 500, a single 2xx code winning outright, and a tie going to the first-seen code. It should check that the dew point reaches a negative maximum and that the wind and pressure strings match for sample inputs in each unit. It should also compare pixel output of the titled bitmap for a view with known dimensions.